In the peak statistics step, the value written first on each output line comes from parameters.RunName, but the local variable holding it is called quality. That misleads anyone reading the export code, especially since a separate totalQuality value is written at the end of the same line. Please make the naming match what the value really is, in both places where these lines are written. The output format and content must stay exactly as they are.

The peak statistics step writes semicolon-separated rows in two loops. One writes per-position normalized intensities. The other writes ratios for adjacent dispensations whose ideal intensity is 1. In both, a local string named quality is set from parameters.RunName and written as the first field, while totalQuality is the last field. A reader could easily think the first column holds a quality score, or mix the two up when changing the line format. The fix is purely a rename: I call the local runName in both blocks and update both sw.WriteLine calls to use it. I could drop the local and use parameters.RunName inline, but the neighbouring locals (wellNr, position, baseToNormalize) all follow the pattern of naming each field first and then concatenating them. A consistent name keeps that readable.

Behaviour does not change. The same value goes in the same column in the same order, so anything that consumes these files is unaffected. Each local is scoped to its own block, so reusing the name in both places causes no clash. This fits with similar cleanups in other analysis steps, where names like notInPhaseAreas, indexerList and variableRegionsCounter are being made to match what they hold. No new test is really needed, though an existing output comparison should show byte-identical files for a sample run.